The self-hosted API services are configured with a user name and password validator, but callers are probably not being challenged for HTTP Basic credentials, so AuthValidator does not seem to be consulted. Each host should reliably ask for Basic credentials and check them with its validator before any request reaches a controller.

Today the host builds an HttpSelfHostConfiguration, assigns config.UserNamePasswordValidator = new AuthValidator(), and then sets up routes. The comment there assumes that assigning a validator is enough to make the self-host require HTTP Basic credentials. My understanding is that the configuration's client credential type still defaults to none, so the validator is probably never called. The fix is to set config.ClientCredentialType to HttpClientCredentialType.Basic next to the validator. That needs a using for System.ServiceModel, which is where that enum lives. I am not rewriting the validator or adding a message handler because the validator already holds the checking logic, and it only needs to be switched on. I should probably also reword the comment so it no longer says the validator alone turns on Basic.

The export service and the ChainStock web service build their configurations the same way, so each of them gets the same setting. Any clients that call these services without an Authorization header will start receiving 401 challenges and need updating. A test should check three cases for each host. A request with no credentials gets a 401. A request with a pair that AuthValidator rejects is also refused. A request with a valid pair reaches the routed controller action.